The console player cannot yet reach a usable Home screen after login. The device's location cannot be supplied, so the location reward cannot be exercised. When the game itself asks to quit, the loop keeps printing the screen and reading commands as if nothing happened. Windows and scenes that need buttons, toggle groups, prefab-held objects, or shrine and lottery scene parts come up without them, so a player cannot tap through Home, its login popups, the menus, or the shrine battle. All of these should behave as they do on a device.

Today Main boots the engine with the resources folder and a save folder taken from CATION_SAVE. It then loops over stdin lines, printing the screen after each command, and stops only on "quit". Boot registers the scenes, tells HostScreen which components count as dialogs, and marks window types as starting inactive. Nothing fills a placeholder with the children its scene or prefab data would hold. So a window's OnPushButton looks up buttons that don't exist.

I'll chain the fill steps onto EngineHost.PlaceholderFilled: first Scenes.Wire, then Prefabs.Fill, StoryLotteryScenes.Fill and ShrineScene.Fill. The first one is an assignment and the rest use +=. That keeps each table in its own file, not one growing switch. HostScreen.DescribeGame goes to Prefabs.Describe. The open and close animations, AnimationShow, AnimationShow2 and AnimationHide, are added by code, so PlaceholderLacks has to report them. Otherwise a filled placeholder would get a second copy.

For location I'll read CATION_LOCATION as "lat,lon" and pass it to LocationService.HostSet, parsing with InvariantCulture so a comma-decimal locale doesn't break it. Anything that doesn't split into exactly two parts means location is off. Malformed numbers will throw, which is probably acceptable for a developer setting. After each command I'll check Application.QuitRequested, print a note and break, rather than printing a dead screen. Tests should pin down the login path to Home: the team icons, the bar values, and the present, announcement and mission badges. They should also check that the banner tap reaches CardMenu.